The computer opponent misjudges positions once blocks are in play. For example, if my four blocks hem in its counter so that it is trapped wherever it puts its last block, the search should see that, and it does not reliably do so. Its replies are then weaker than the difficulty setting suggests. The search should score these positions correctly. The scripted games and status-line expectations in the job tests should also match the computer's corrected replies.

In `GameController`'s minimax, placing a block in a branch changes the search's own board copy (`boardCountersMinimax`), the side's block count and, probably, the `moves` counter. When the branch is undone, the code records the result in `pastBestVal`, clears the cell and gives the block back (`computerBlocksMinimax += 1` for the computer). It never restores `moves`. Every later sibling branch, and the caller after it, therefore runs with a drifted move count. Whatever depends on that count, most likely the "goes before placing a block" phase and the depth scaling, is evaluated for the wrong point in the game. That would explain why a trapped last counter is missed.

The narrow fix is to restore `moves` in the same undo path, next to the cell reset. Copying the whole search state per branch would also work, but it costs more and departs from the make/undo style this function already uses. The increment has to sit before the `player == "Computer"` check so that player branches are restored as well. I still need to confirm that the matching decrement happens on both sides.

Correcting the search changes the computer's replies, so the fixed click scripts in `JobTests` no longer play out. `WinningGame` and `LosingGame` need new sequences. The depth test should now expect `ComputerBlock` at space 4 and "Computer has 3 blocks." The status-line test needs new clicks to reach the same counts. In `RuleTests` I will rename the trap test and add a case that pins the fix: with the four player blocks set around the computer's counter, `Minimax` for the computer must return -20 + 2.